SessionProfile does not fit the data-object base it derives from. The base classes now live in the InfraLibrary infrastructure namespace, and a plain `using Log;` may clash with that. Like its sibling session classes, SessionProfile should build against the relocated base. It should keep its own per-class property-binding tables and its own table name, "SessionProfile", so the binding machinery works for it.

SessionProfile derives from DataObjectBase and carries a TableDBName("SessionProfile") attribute. It does not yet supply overrides for PropertiesBinding, DBPropertiesBinding or TableName. The other classes in this batch (SessionUFs, UFSessionDefinition, Session) are getting those members, and QuickFilter and SdtiNetworkData already have binding overrides, so the base probably declares them as abstract or virtual members that each subclass must provide. I follow the same pattern here. I add static dictionaries so every SessionProfile instance shares one binding table and the tables start null until filled elsewhere. I also add a static table name initialised to "SessionProfile". I add a using for TORBETOR.IPDirector.Infrastructure.InfraLibrary inside the namespace to resolve DataObjectBase and DataObjectBaseBinding.

Because the infrastructure namespace may also contain something named Log, I replace `using Log;` with an alias to global::Log.CLog. That keeps CLog calls unambiguous. Any other Log type this file uses still needs a look. The TableName setter writes the static field, which changes the name for every instance. That matches the siblings, so I leave it. A test should check that TableName returns "SessionProfile". It should also check that bindings filled once are shared across instances and are kept separate from other classes' tables.